Two recovery behaviours misbehave. A vehicle stuck on its roof is never flipped upright; it gets the same treatment as one lying on its side. A vehicle with no recorded ground contact is teleported near the world origin instead of being lifted where it is. Separately, a ship holder that swaps between a ship and a placeholder keeps reacting to visibility events from ships it has already handed back to the pool, and it can recycle the same ship twice. Pooled ships end up shared between holders. All of these should behave correctly and be covered by tests.

In VehicleSelfRighting, the branch for a vehicle that is not grounded tests `transform.rotation.x > 120 || transform.rotation.x < -120`. That reads the raw quaternion x component, which for a unit quaternion always stays between -1 and 1, so the condition can never be true. Every vehicle off its wheels goes to SetVehicleNearby, and SetVehicleUpright is never reached. What the check means to say is "tilted more than 120 degrees from upright". I express that as `Vector3.Angle(transform.up, Vector3.up) > 120`. It is independent of yaw, so a tank with a 30 degree heading rolled 180 degrees counts as being on its roof, and one rolled 90 degrees does not.

The nearby path sets the position to `resetPosition + Vector3.up * 2`. `resetPosition` is a plain Vector3 that is only assigned on a layer 25 contact, so without such a contact it is zero, and the vehicle jumps to two units above the origin. I make it a `Vector3?` and fall back to the vehicle's own position when it is unset. I prefer this to seeding it in Start with the spawn point, because spawn can be far away by the time the vehicle gets stuck. "Above where it lies" is the honest fallback. Anything else that reads `resetPosition` needs a look, so it copes with the nullable type.

In IsShipVisibleListener, ResetShip unsubscribes only one handler, chosen by VisibilityState. ToggleVisibility calls it after the state has already flipped, so it removes the handler that was never attached and leaves the live one on the outgoing ship. Once that ship goes back to the pool and is seen somewhere else, its event still reaches this holder and triggers a swap here. Tracking the state before the flip would work, but it keeps the ordering trap. Removing both handlers unconditionally is harmless, because unsubscribing a handler that is not attached does nothing, and it holds no matter when ResetShip is called.

Recycle hands Currentship to EventManager.ShipRecycle but keeps the reference. The next SetShipPrefabs probably recycles whatever is current before spawning, so the same ship can go back to the pool a second time and later be handed out to two holders. Clearing Currentship right after recycling it stops that. I should check that SetShipPrefabs and ToggleVisibility treat a null Currentship as "nothing to recycle".

For the vehicle test I build two tanks, each with a Rigidbody, a BoxCollider, Health, one wheel under an EVP.VehicleController, and VehicleSelfRighting. The wheel setup is there so grounding can be evaluated. One tank is rolled 180 degrees and one 90, both with a 30 degree yaw, and I run just past a second. The roof tank should be upright at (40, 0.5, 40). The side tank, which has no layer 25 contact, should sit two units above its own spot at (60, 2, 40), not near the origin.

For the ship test I stub OnRequestEnemy to instantiate copies and record them, and OnShipRecycle to record what comes back. I unhook both in a finally block so other tests are unaffected. After SetShipPrefabs and one frame, making the first copy visible and then the second invisible should give exactly three requests. Making the first copy visible again must not cause a fourth request, and VisibilityState must stay false. Finally, Recycle followed by another SetShipPrefabs should leave the recycled list holding each of the three copies exactly once, in order.